The two filename helpers each carry a special branch for paths with no backslash, and the first one also searches for the last backslash twice. That extra logic makes them harder to read and check. Simplify both so every input gives exactly the same results as today.

In the name-without-extension helper, `extPosn` is found by calling `LastIndexOf(@"\")` inline. Later the same search runs again to get `start`. When `start` is -1, a separate branch returns `Substring(0, extPosn)`. That branch adds nothing. With `start` at -1, the general `Substring(start + 1, extPosn - start - 1)` becomes `Substring(0, extPosn)`, which is the same thing. So I compute `start` once, before the extension search, use `start + 1` as the search origin, and drop the branch. The "" return when no dot is found stays where it is. The second helper follows the same pattern: when `LastIndexOfAny` finds no separator, `Substring(start + 1)` is `Substring(0)`, which is the whole string, so its `start == -1` branch can go too.

This should change no behaviour, and the tests should prove it. Cover the cases from the comment: "C:\a.b\pic.png" gives "pic" and "pic.png" gives "pic". Also cover a bare name with no dot, which gives "", and a path with no separator in the second helper.